The camera detail table code, and several nearby UI files, use local names that are misspelled or that misdescribe what they hold. One example is a variable for the source-type text spelled "sourceTypString". These names make the code harder to read and search. They should be corrected to clear, accurate names, and the behaviour of the UI must not change at all.

In the row-filling code, the source column is set from a switch on theInfo.SourceType. Live and File each assign a type string from Resources and a description string, and any other value throws "Unknown source type". The type string's local is spelled sourceTypString. Its partner, sourceDescString, is not misspelled, so the pair reads inconsistently and the short name is hard to find by search. I am renaming it to sourceTypeString in its declaration, both case branches and the final assignment to Cells[SourceTypeIndex]. The switch, the exception and the column order stay exactly as they are.

The same kind of cleanup applies in other UI files. A ParameterSettings argument named theDevice becomes theParameters. A split array called hostSpecification holds filename parts, so it becomes filenameParts. A friendly-name lookup called helpName becomes friendlyNameParameter. theFilesName and TextBox_NrbOfCopies get clearer names too. TextBox_NrbOfCopies is a private static, so its uses are probably all in its own class, but I will check for any other references. The only risk is a missed use, which the compiler would catch. No new test is needed: existing table and dialog tests should pass unchanged.